The add-in's settings round-trip test checks that preferences and country saved through the user service survive a restart. It does not cover the configurator's filter selections, which the configurator tabs save as preferences too. It also never checks that a JSON file actually lands in the add-in's AppData folder. A separate, generic FennoLio user-settings test currently covers those points against a throwaway settings type instead of the real UserPreferences. The round-trip coverage should live in one place, against the add-in's real preferences: filters read back intact, and the file written where expected.

Today the round-trip test builds a provider through Host's registration with AddUserWithAppData and saves several UserPreferences values: elevation, grouping distance, theme and country. It then disposes the provider, builds a fresh one and reads the values back. Dispose works out the AppData folder for the per-test app name inline and deletes it. The test never asserts that a file exists between the two builds. It also never stores a list of ConfiguratorFilter, even though SelectedPlatesFilters is one of the preferences the configurator tabs depend on. That coverage currently sits in UserSettingsTests, which uses a TestSettings type and a file named TestSettings.json. I'm folding that scenario into this test and trimming UserSettingsTests to its remaining country and validation test, so the round trip is exercised once, through the real preferences type.

I'll pull the folder path into an AppFolder property so Dispose and the new existence check share one definition. After the first provider is disposed, I'll assert that UserPreferences.json exists under AppFolder. The file name follows the settings type name, as TestSettings.json did for TestSettings. I'm inferring that from the other test, so it is worth confirming against the user service before relying on it.

For the filter, I'll save a single ConfiguratorFilter("Colour", "red") under nameof(UserPreferences.SelectedPlatesFilters), typed explicitly as IList<ConfiguratorFilter>. That generic argument matters: it decides the shape the serializer writes, and the read side asks for the same IList type. After reloading, Assert.Single fixes the count at one, and comparing the (PropertyName, Value) tuple checks both fields together. This catches a list that comes back empty or with its values dropped, which is the realistic failure when an interface-typed collection goes through JSON.

The existing assertions remain: country-change notification firing only on France, the numeric and theme values, and Version matching Application.Version. The summary comment should now mention the configurator tabs, since their state is part of what this test protects. The trimming of WaItemTypingTests and UpdateServiceTests cases happens alongside this and is unrelated to this file.